The shared static helper class that holds general-purpose utilities (setting a transform's local X or Y, removing emoji, converting text to int) is called `SomeClass`. That name says nothing about what the class is for, so callers are hard to read. The class should get a name that describes it as an extension/utility class, and every caller should use that name.

In this panel, the code that sets up the reward view calls `SomeClass.SetLocalPositionX` on `confirm_spr`'s transform in two places. When the reward is a skin, it moves the button to `confirm2_spr`'s local X. In the other branch it moves it back to 0. The behaviour is fine. The problem is the class name: the file's summary describes it as common method extensions, and `SomeClass` hides that. The class is now named `ExtensionUtil`. Because it is a static class called by name, every reference has to change at the same time or the build breaks. That includes this file, the gun-UI positioning, the equip tips label, the tool tips and research panels that call `RemoveEmoji`, and the world-boss money check that calls `ToInt`.

I am keeping this a plain rename rather than turning the calls into extension-method syntax, so that argument order and behaviour stay exactly the same. Nothing changes at runtime. The main check is that the project compiles and that a search finds no `SomeClass` references left anywhere. I should also do a quick manual check that the receive button still lands in the right slot for skin rewards and non-skin rewards.